The camera settings dialog shows empty gaps where panels have been sized to zero width for the current mode. Those panels take up space and break the layout. The dialog should show only the panels that have content, and the shutter-speed popup should close when its toggle is unchecked.

After the switch on the current mode, some of the dialog's panels end up with a Width of 0, judging by the zero-width check I'm adding. These are ModePanel, ShutterSpeedPanel, ApeturePanel, ISOPanel, WBPanel, the exposure and light adjust panels, ReleaseMode, AEL and IntervalTimer. Their Visibility is never touched, so they probably still take part in layout and leave stray gaps or margins. Rather than setting Visibility inside every case of the switch, I loop over the ten panels once, after the switch. Each one gets Collapsed when its Width is exactly 0 and Visible otherwise. That keeps a single rule and can't drift when cases change. I use Collapsed, not Hidden, so no space is reserved.

A panel whose width was never set has a NaN Width, not 0, so it stays Visible. That is probably the intended default, but it is worth confirming. In the separate shutter-speed handler, TglBtn_ShutterSpeed_UnChecked also needs to hide sModeDlg. A test should check that zero-width panels collapse, that a panel whose width goes back above 0 becomes Visible again, and that unchecking the shutter toggle hides the dialog.